When a price alert is edited and saved, the alert form has no way to take the server's answer. It cannot close on success or show why the update failed. The form should close when the update goes through cleanly. Otherwise it should stay open, show the server's message in its note with the failure sound, and re-enable its controls.

FrmPriceAlert can freeze its controls and fill currencies, but it has nothing that receives the MultiRows(Of PriceAlertResult) that CallUpdatePriceAlert produces. I'll add a public BindData that takes that result and follows the frequent alert update, so both alert flows behave alike. This matches what the client and dealer forms get for CallUpdateUsers.

There are three cases. With Success set, any row in Data means something went wrong. Its Message, with a full stop added, goes into lblNote through mGeneral.SetNote, and the Failed sound plays. No rows, or Data being Nothing, closes the form. When Success is false, the server's own Message is shown. When the whole result is Nothing, a fixed "Unable To Update Alert, Please Try Again Later." note is shown. The result is disposed whenever it exists. FreezeUnFreezeControls(False) runs on every path, including after Me.Close(). The loop assigns instead of appending, so only the last row's message survives, and that deserves a look. I still need to check that CallUpdatePriceAlert actually routes its answer here.

Tests should cover each case. A clean success should close the form. A row message should show with the failure sound. A failed result should show its Message. A Nothing result should show the fallback text. In every case the controls should end up enabled.